In the catalogue dialog, if I switch tabs (for example from the search tab back to the criteria tab), pick a 労務単価 item whose unit differs from the target (特殊作業員, 人 vs 回), and then cancel the unit-check prompt, the catalogue closes anyway instead of staying open so I can choose again. Under Mono this ends the selection early and can leave the wrong item or none at all. Cancelling the unit check should keep the catalogue open, and confirming on a second attempt should still insert the chosen item.

For iType 0 or 1 the form setup currently sets ButtonOK.DialogResult to OK and mnFindStop to VbMsgBoxResult.Ok. The comment says that on the search tab the OK button gets no automatic DialogResult, so Enter in the search boxes can run a search rather than close the dialog. The trouble is that once a DialogResult is set on the button, Mono begins closing the form as soon as the button is pressed. That happens before ButtonOK_Click runs and decides the user cancelled the unit check (FormIntoCriCheck), so the dialog closes even though the handler wanted it to stay open. The tab-change path probably matters because it runs this setup again with iType 0 or 1.

I could try to reset DialogResult to None inside ButtonOK_Click after the cancelled check. But under Mono the close is already underway by then, so that is too late. The cleaner fix is to never set an automatic DialogResult on ButtonOK in that branch. The click handler then has to close the form itself when the selection is accepted, and I need to confirm that ButtonOK_Click sets the result explicitly on the success path. The else branch already sets None, so that case is unchanged. I'm also rewording the comment so the Mono reason is recorded.

The test opens FormSpe and then the catalogue. It switches to the FIND tab and back to CRI, selects row 1 in gridCriGroup0 and row 2 in gridCriGroup3, cancels the check, and presses OK. It then expects the catalogue to still be open: a second FormIntoCri handler confirms the check and presses OK. Finally it asserts that Val150s holds a code starting with 8101000001.